The trade-city pricing code, and a few nearby dialogs, are full of explicit casts that do nothing. Values are cast to float right before they meet another float, long results are cast to long, and ints are cast to int. Because of this, the buy and sell price, occupation tax, buff bonus and profit-ratio formulas are hard to read and review. It is also hard to see which cast actually matters, such as the one that prevents integer division. I want these expressions cleaned up so the arithmetic reads plainly. Every computed price, tax, percentage and request argument must stay exactly as it is today.

In TradeCityQuotes, the occupation tax, the buff bonus from stat 5100, the sell price per unit and the two profit-ratio calculations all wrap nearly every operand in a float cast. For example, the code casts `CurPricePerUnit` or `curPricePerUnit` to float and then multiplies it by an already-cast tax value and `0.01f`. It also casts the difference `curPricePerUnit - (occupationTax + bonusRate)` to float before handing it to `RoundToInt`. None of these casts change anything. C# promotes a long or int operand to float when the other operand is float. It also converts a long to float implicitly when passing it to `Mathf.RoundToInt`.

The one cast I must keep is the one on the divisor in the ratio, `(float)dataPricePerUnit`. Without it, `(sellCityPrice - dataPricePerUnit) / dataPricePerUnit` would be long division and would truncate the percentage to zero for any margin under 100%. With the divisor cast, dropping the cast on the numerator still yields float division. The comment's example still holds: buy at 1000 and sell at 1200 gives 20. I also keep the casts on `GetOccupationTax(...)` and on the `GetTotal(...)` product. Those are `(float)` conversions of what is probably a double, and removing them would make the expression double, which `RoundToInt` does not accept. I could strip casts more aggressively there, but that risks changing types, so I leave them alone.

The same pattern shows up elsewhere, and I plan to clean it up consistently. In the recommend grid item, `CalcProfit` and the distance-weighted profit get the same treatment as the ratio code. The float casts on the `Vector2` constructor arguments also go, since ints convert to float implicitly. In `ExtWindowItem_TradeCityRecommandInfo`, the bonus and tax lines match the ones in TradeCityQuotes. In ShipUpgradeInCarrierDlg, the slider percent keeps its float divisor. Some casts can only be dropped if the source type already matches the target. This applies to `selectCityKind` in TradeCityLobbyDlg, the ack fields passed to `SetTradeCityInfo` and the packet creators, the return of `GetTimeWithSpeedBuff` in BuffAssistant, and `SpecEnchantPoint`. If a type doesn't match, the compiler will refuse an implicit narrowing, so a clean build confirms each of these.

On edge cases: overflow and rounding behaviour don't change, because each expression is still evaluated in the same types as before. The guard where occupation tax drops to zero when `OccupationGuildID <= 0` is untouched. So are the early return when `curPricePerUnit <= 0` and the branch in the grid item for a sell price that is zero or below.

For tests, I want to pin down concrete values. The ratio case of 1000 to 1200 should give 20. A sell price of 1000 with taxes of 100 and 50 should give 850. The tax should be zero in a city with no occupying guild. A loss case where the sell price is below the buy price should yield a negative ratio and not zero, which checks that division still happens in float.